Several enums in the data layer carry alias members that just restate another member's value. CollectionChanged has CollectionAdded and CollectionRemoved. SignatureStatus has NotSet and ByDefaultAllowedSignatureStatus. ParentChildRelationType has Sequence and AllowsLinks. There are also a Development and a SpectraLibrary alias. Code reads as if these were distinct cases, such as a "links allowed" relation or a "not set" signature state, when they are only other names for GeneralChild, None and so on. Each enum value should have one name, and all code should use that name, with behaviour unchanged.

The sequence definition's three copy paths call MoveToInternal with ParentChildRelationType.AllowsLinks. Its layout enumeration asks the child collection for ISequenceLayout items under the same value. The type-version check compares DesignatedSignatureStates against SignatureStatus.NotSet. The association-list handler tests for CollectionChanged.CollectionRemoved and CollectionAdded. Every one of these is an alias: AllowsLinks equals GeneralChild, NotSet equals None, and CollectionAdded and CollectionRemoved equal ItemAdded and ItemDeleted. The names suggest separate semantics that do not exist. The comment beside the Sequence alias even implies sequence definitions and layouts have their own relation kind. With duplicate values, converting an enum to a string can also yield whichever name the runtime happens to pick.

Since each alias has the same underlying value as its canonical member, I can rewrite every use to the canonical name without changing behaviour. I could mark the aliases obsolete instead, but that keeps them in reflection output and lets them creep back. I'd rather delete them and fix every caller. That covers this file plus the sibling layout, procedure and sample classes, the signature-state adapter default, and the hash-method threshold that now uses ItemHashMethod.Method_7_1_0_774 instead of MD5Chromeleon2010. The compiler will find any caller I miss.

One risk is persisted or serialized data that stores enum names instead of numbers. A stored "NotSet" or "AllowsLinks" would no longer parse, so the name-based serialization paths, including EnumSerializationAdapter, still need a look. Any switch that handled both an alias and its canonical name would not have compiled, so I don't expect hidden double-handling.

Tests should pin down that the type version is TypeVersionWithElectronicSignature when any designated signature state is set, and MinimumTypeVersion when it is None and the earlier checks don't apply. An item-deleted event with a matching Url should still drop every matching association entry. An item-added event should still go through the add path. The layout enumeration should still return the sequence definition's layouts. A reflection test that no enum in the namespace has two names for one value would keep the aliases from returning.